When a Grand Prize stage is won, the end screen shows one coin reward, but the player is credited a different amount: the reward for the next stage. The amount paid should match the amount shown, so players are not misled.

In the Grand Prize branch of the end screen, CoinTxt is filled from grandPrize.NowReward, and then grandPrize.NextLevel() runs. Only after that does AddEndMatchCur read NowReward again, multiplied by the GoldenTime factor. NextLevel probably moves NowReward on to the next stage's value, so the player is paid for a stage they have not played yet. The existing comment already admits this mismatch. The simplest fix is to call AddEndMatchCur before NextLevel. Both reads then see the same NowReward, and advancing the stage still happens once. I could cache the reward in a local variable instead, but the reordering is enough and keeps the code short. The GoldenTime multiplier still applies to the payout and not to the text. That is outside this fix.

A test should win a stage and check three things. The end screen shows "+200". The coin balance rises by that same 200 after the entry price is taken. The menu then shows the next stage's price and reward. A second test should make sure an entry with too few coins is refused and leaves the balance untouched.